When the in-game state machine has moved to a state that was never registered, the next change of state must still work: it should reach the requested registered state, such as INIT, rather than fail because there is no current state to leave.

The framework test already covers the odd path. A change to the current state does nothing and leaves PreviousState at INIT. A change to FIGHT, which was never registered, sets CurrentStateId to FIGHT, and CurrentState then throws KeyNotFoundException. What nothing covers is leaving that position. A change of state probably looks up the current state to run its exit step, and with no entry for FIGHT that lookup would throw the same way. I need to check how ChangeState treats a missing current state. It should skip the exit step and still enter the target state.

I am extending the existing test instead of writing a new one, because the machine is already in exactly this position there. After the FIGHT step, the test should change to INIT and assert that CurrentState is an InGameStateInit. That pins down that the change neither throws nor leaves the machine stuck. I am also updating the comment so it describes this third step.